Every data-access class that builds stored-procedure CALL strings carries its own private copy of the same quote-doubling helper, under different names. We want a single shared escaping routine that all of these classes use. Then behaviour stays consistent, and any later fix to escaping happens in one place.

In MBCSClass, checkMBCS and checkSerialMBCS build their CALL text by concatenating item and serial into single-quoted literals. Each value first passes through a private static SqlText that doubles single quotes and passes null through as null. MBIMClass, MBIHClass, MBTSClass, MBPWClass and MBSTEClass have identical copies. RSTHClass and MBILSClass have the same logic under the name sqlEscape. The duplication is the whole problem. Each copy can drift on its own, and some already carry different comments.

I'll add one shared static SqlText class with an Escape method that keeps exactly the current behaviour: replace ' with '' and return null for null. Then I'll delete every local copy and call SqlText.Escape at each site. The local method name SqlText would clash with the new class name, so removing the helpers is required, not optional. Values that are not escaped today, such as currentCtr in MBTSClass, stay unescaped. A test should pin down that O'Neil becomes O''Neil, that null stays null, and that strings without quotes are unchanged.